The weapon pickup test checks only a single upgrade from one collectible. It does not cover two collectibles landing on the player together, one giving a secondary weapon and the other a drone. That case should grant both upgrades, so an overlap cannot quietly swallow one of them.

As it stands, the test drives the player into one pickup. It asserts that the pickup is gone and that WaponManager.GetUpgradeCount() is 1, and only then applies the hit. Nothing checks what happens when two WeaponCollectable objects touch the player in the same frame. That is where double-counting or a dropped pickup would show up. I'll take the prefab from SpawnCollectible.m_WeaponCollectible rather than building a collectible by hand, so the real components are used. I instantiate two, wait a frame so their own setup runs, and then overwrite the fields. Both get no primary. One gets SECONDARY_BASE01 and no drone, the other no secondary and BASE_DRONE. I then move both onto the player's position.

After two frames, Secondary[0] should be non-null and the count should go from 1 to 3. One upgrade each means neither pickup is lost or applied twice. This sits before SetHit, so the hit-reset checks that follow probably still run against a player that has upgrades.